DirectoryMonitorService does not act on the event messages, sound-playback notifications and process-start requests that reach it through EventDispatcher. These should be routed to its existing handlers, so that monitored directory events actually produce their configured logging, sounds and launched processes.

DirectoryMonitorService already has handler methods: HandleEvent, which takes an EventMessage, a DirectoryMonitorItem and a writeLog flag and returns a bool; HandleSoundPlayed, whose body is currently empty; and StartHidden, which takes a ProcessStartInfo and a show-window flag. What it lacks is the link from EventDispatcher's MessageReceived and ProcessStarting members to these methods, so dispatched events do not reach the service. I add explicit interface implementations that forward each call directly to the matching public method. Explicit implementation keeps the dispatcher callbacks off the class's public surface, and keeps the two MessageReceived overloads apart from the methods that already exist.

Presumably the dispatcher's interface declaration, and the class's base list, need updating in other files so these members line up; I still need to check that. A test should confirm that a dispatched EventMessage reaches HandleEvent and that its bool result comes back unchanged, and that writeLog and showWindow are passed through as given. Because HandleSoundPlayed has no body, the sound path does nothing yet, even once forwarded.